When a client disconnects from the socket server, the server never notices. It stays stuck "InSession", so calling Start again cannot serve a new client. A client closing its end should end the session, return the server to Idle, and let the next Start accept another client on the same port.

Right now the session loop only acts when s.Available > 0. A peer that closes its end leaves the socket readable with zero bytes available, so the loop spins and never ends. Also, the catch rethrows only ObjectDisposedException, and only a rethrow makes the main thread fail and set the state back to Idle. The listener also keeps listening after AcceptSocket. I stop tcpListener_ right after the accept so the port is free, and a later Start can bind to it again. To detect the close, when no data is available I Poll for SelectRead; readable with Available == 0 means the peer has gone, so I throw a ConnectionReset SocketException. The catch then closes the socket and always rethrows.

An alternative would be to wait for a zero-byte Receive. But the loop is built on Available, so a Poll with a short timeout fits it. The Poll also throttles the busy loop.

The test should connect and disconnect, then wait until State is "Idle". After that it should Start again and check that a second client's Ping gets its Echo back.